Two lobby messages currently act without checking who sent them. Any member can answer another player's request to join a game, even when that member did not create the game. Any member can also send a leave-game message for a game they are not in. Both should be refused with a "no right" error. A non-creator's reply to a join request must not admit anyone, and a stranger's leave attempt must leave the game as it is. Separately, creating a server-side game ignores the requested player limit, and the game should honour it.

In the join-request-response handler, the code looks up the game and, after its early checks, goes on to the pending-request logic (the `pci == null` check and beyond). Nothing compares `gi.CreatorID` with the sender's `mem.ID`, so any member can admit or refuse a player. I'll add that comparison before `pci` is looked at. On a mismatch the handler sends `MSG_ERROR` with `Strings.NoRight` formatted with `Strings.Modify` and `Strings.Game`, then breaks. The formatting argument is the existing `who` variable. The test expects the game id in that message, so I still need to confirm that `who` holds the game id there. The leave handler is similar. It already rejects an unknown game id, but it never asks whether the sender is in the game. I'll reuse `MemberInGame(mem.ID, gi.ID)` and reply with `NoRight` using `Strings.Access`. The check sits right after the unknown-game branch, so the order of errors stays predictable.

`CreateServersideGame` takes a `maxplayers` argument but passes `SERVERSIDE_MAX_PLAYERS` to `CreateGame`, so callers cannot set the limit. Passing `maxplayers` through fixes that. Callers that relied on the constant may need a look. In the find-game-type case, the handler writes into the outer `bytes` variable. I'll give it its own local (`typeinfo`) so it cannot clash with or overwrite whatever else uses `bytes` in the dispatch method. The behaviour of that message does not change.

The tests should cover both rejections. First, a member who is not in a game sends a leave message and gets the Access error, and the creator's one-player game is still in `lobby.games`. Second, for a password-locked game, a third member answers a pending join request and gets the Modify error, and afterwards `MemberInGame` is still false for the requester. The creator's own response path should keep working, which the existing join flow in the tests probably already covers.